After searching the station list and picking a result, Listen plays the wrong station. It uses the result's position in the filtered list as the row in the downloaded station file. Picking a station from search results should play that station's own stream, in the player for its format.

Today menuItem2_Click walks listView1 to find the selected item at index a. It downloads the station file into a DataSet and takes tb1.Rows[a] directly. Its comment says this only works while the list holds the rows in file order. A search (textBox1 plus button1_Click) narrows the list, so index a no longer lines up with the file row, and the address played belongs to some other station. I plan to search forward in tb1 from row a and stop at the first row whose name column equals the selected item's text. A search keeps file order, so the real row can only be at or after a. That avoids building a separate index map, but it can pick the wrong row when names repeat. If nothing matches, tr stays on the last row scanned, so that case still needs a look.

The Listen theory test gains a search parameter. It types "jazz", clicks search, selects result 0, and expects player.exe started with the jazz-krakow mp3. That pins the name lookup in place. The existing unsearched cases must keep passing unchanged.